In the Sdk.Ebx classes, PointerRef fields and properties are written as Sdk.PointerRef or global::Sdk.PointerRef, while the other types are not qualified. We want these references written the same way in every class, as plain PointerRef. That keeps the generated type declarations short and uniform, so they read easily against their attributes.

Right now this class declares the backing field _SpriteDofBokehTexture and the public SpriteDofBokehTexture property as Sdk.PointerRef. Its neighbours use plain float, and the attribute types (EbxFieldMeta, FieldIndex, TextureBaseAsset) are also unqualified. The file sits in namespace Sdk.Ebx. From there, a plain PointerRef should bind to Sdk.PointerRef by walking up the enclosing namespaces, as long as nothing named PointerRef exists in Sdk.Ebx itself. That is worth checking before I drop the prefix, because a same-named type in Sdk.Ebx would silently change what the field binds to.

The type, offsets, hashes and FieldIndex values all stay the same, so the binary layout described by the attributes does not move. The same rewrite has to go through every Sdk.Ebx class that spells out the pointer type: the Fb*Update scene ops, the image and render-target holders, and the DofComponentState variant that also carries global:: on its attributes. A build is the main test, plus a round-trip read of an asset with a SpriteDofBokehTexture reference to confirm the pointer still resolves.